When switching to a desktop tab that holds a grid, its records are not reloaded consistently with its current filter and quick-search text. Activating a tab should refresh the grid's records using the filter and search text that actually apply to it now, so the list shown matches the visible filter state.

Right now, when a grid becomes the active content, the code first resets SearchFilter.IsFilterActive to false. It then initializes the grid if its ObjectName is empty, loads the layout and updates the debug information. After that it branches. If the grid's ViewModel.ActiveFilter is set and SearchFilter.HasSavedFilter is true, it only sets the flag back to true and reloads nothing. Otherwise it calls ApplyFilter with SearchFilter.FilterText. So in the saved-filter case the records are never read again, and only the filter text takes part in either path, not the quick-search text. The cast of MainContent to VelrinexGrid is also fragile.

I plan to replace the reset and the whole branch with one awaited call to the existing Filter routine, which probably reloads the grid with both its filter and its quick-search text. I still need to confirm that Filter sets IsFilterActive itself, and that it copes with a grid that has just been initialized. The OriginalFiltertext assignment to SearchBox.Text comes after this point, so I should check whether it needs to run before Filter.

A test should switch between tabs, one with a saved active filter and one with quick-search text. For each tab, it should check that the records shown match that tab's filter and search text, and that the filter-active indicator agrees with them.